On the main schedule, when a user drags a bar to move or resize it and then cancels the assignment dialog that opens, the bar stays where it was dropped, even though nothing was saved. The same happens when a new bar is drawn on an empty row and that dialog is cancelled. The schedule should always show what is stored, so that a cancelled edit leaves no phantom or misplaced bar behind.

The two mouse handlers in the schedule form let the grid control change the bar first: a drawn bar or a bar moved or resized by the drag. Then they call MainForm.Instance.ShowMainProjectSchedule with the row's item data, the bar key where there is one, and the new start and end. If the user cancels that dialog, nothing refreshes the grid, so the control keeps its own edited bar. The fix is to call DisplaySchedule right after ShowMainProjectSchedule in both paths. Reloading from storage handles the saved case and the cancelled case the same way, so I don't need to know the dialog's result. Trying to undo the control's change by hand would mean keeping the old bar times and rebuilding deleted bars, which is more fragile. A full redraw after every edit probably costs little.

The tests should cover both paths. In the drag case I drag a booked bar right by about an hour, answer "Cancel" on ScheduleForm, check that exactly that dialog was answered, and check that get_BarTimeStart for the row is back at 9 * 60. In the existing draw-and-cancel test I also check that the row's bar list is empty afterwards.